Picking an avatar image on the directory card crashes the app silently when the chosen file is locked, unreadable or not a decodable picture. Nothing tells the user what happened. The user should instead get a clear message that the picture could not be opened, and the app should keep running.

ВыбратьАватар is an async void handler. After the picker returns a local path, it reads the file with File.ReadAllBytesAsync and passes the bytes through Картинки.Сжать before assigning the result to карточка.Аватар. Either step can throw: the read when the file is locked or gone, the compression probably when the bytes are not a decodable image. Because the handler is async void, no caller can catch such an exception, so it escapes to the UI context and most likely tears the app down. The doc comment says as much.

I wrap just the read, the compression and the assignment in a try, and show the message through Занятость.Сказать with the exception text. I use the same wording as the other card's avatar handler so both read the same. I leave the picker call outside the try because it is not the failure in question. On failure Аватар keeps its old value. A test should feed an unreadable or corrupt file and check that a message appears and the avatar is unchanged.